Several test classes each keep their own copy of the same UI-driving helpers: pumping messages until a condition holds, raising a control's protected event, typing into a search box, and reading a dialog's status label. Others hand-roll polling loops that sleep without pumping messages or give up silently after a deadline. I want one shared set of these helpers that every test uses, so waits behave the same everywhere and a hang fails clearly.

Today the order-dialog tests define private Until, Raise, Type and Status helpers, and another test class has its own copy of Status. Elsewhere the same ideas are written inline. The employee page test sleeps up to 100 times 50 ms without calling Application.DoEvents, so work that needs the message loop cannot progress. The service and customer page tests spin on DoEvents for 10 seconds and then carry on even if the count never reached "3", so the real cause gets hidden behind a later assertion. Several tests also invoke OnKeyUp through reflection by hand. Until pumps messages, sleeps 20 ms between checks, and asserts "timed out" after 20 seconds, which is the behaviour I want everywhere.

So I'll move these four helpers as protected statics into the shared base class, next to Field and Run, adding the Minotra.Forms.Dialogs import for Dialog. I'll fully qualify Stopwatch and Thread rather than add more imports. Then I'll delete the private copies, drop their now-unused usings, and replace the inline loops and OnKeyUp calls with Until and Type, passing the key each test used before (Keys.None, D1, A). The category-edit loop gets Until with the same condition: OK result or the exists error shown. These tests should keep passing unchanged, and a stuck wait should fail with "timed out" instead of hanging or passing on stale state.